UserSettingHandler refers to the form-name dataset through a `Common.` prefix, and that qualified name probably no longer resolves now that the data-access code is being reorganised. The handler should build again and keep loading and applying each user's saved per-form control settings exactly as before.

Both places in UserSettingHandler that find a form's id create the dataset as `Common.FormNameDataSet` and call `GetFormIdByName` with the enum member's name. The first is `GetPropertyForControl`, where an id of zero or less means Nothing is returned. The second is the apply path, which runs only when `Torritix.Security.User.UserId > 0`. The `Common.` prefix is resolved relative to the enclosing namespace and the project's imports. With the data-access classes being set up under explicitly declared namespaces, that partial path probably stops resolving.

I could write a fully qualified `Global.` path, but I would first have to confirm where FormNameDataSet really lives. Using the bare type name and relying on the namespace or imports already in scope is the smaller step. I still need to check that exactly one FormNameDataSet is visible, so the name is not ambiguous or bound to the wrong type. Behaviour should stay the same. A test should confirm that a known form name still returns its id. It should also confirm that an unknown name still makes `GetPropertyForControl` return Nothing and makes the apply path do nothing.